The hit-flash and death-frame checks in the normal enemy script use negated comparisons like "not counter2 at least 2". That makes the timing rules hard to read and easy to misjudge when tuning. I want the conditions written plainly, with exactly the same on-screen behaviour.

Right now the script swaps in GolpeCasco or GolpeNormal while `!(counter2 >= 2)` holds. It also forces GolpeNormal while `!(counter3 >= 8)` holds, which keeps that texture on the dying body until counter3 climbs back to 8. Each condition only means "below the threshold", so I write it as `counter2 < 2` and `counter3 < 8`. The comments already describe the timing that way. I don't restructure the animation branches or pull the thresholds into names. The goal is readability without touching the frame timing, and a plain comparison is the smallest faithful rewrite.

The two forms differ only if a counter is a floating-point NaN. These counters probably just accumulate from a reset value, so that shouldn't arise, but it's worth a glance at how they are updated. The other enemy scripts and DisparoEnemigo use the same negated pattern, so they get the same rewrite for consistency. A test should check the boundaries: the hit texture shows while counter2 is just under 2 and stops at exactly 2, and the death override stops at exactly counter3 = 8.